The GeoPackage raster tests build a fixture that always includes a fully populated tile matrix table. Real files we open do not always carry that metadata, so the tests never check that a raster can be read from just the contents entry and the tile rows. The fixture should reflect that sparser case so tests cover it.

The fixture helper creates a SQLite file with gpkg_contents, a gpkg_tile_matrix table, and a map tile table. It registers "map" as a tiles entry with srs_id 3857, adds one zoom-0 matrix row declaring a 1×1 grid of 2×2 tiles with pixel sizes of 1.0, and stores a single PNG encoded from an SKBitmap at zoom 0, column 0, row 0. Because the matrix row is always there, every test using this helper probably takes the path where tile dimensions and grid layout come from the metadata. The path that works from the tile blob alone is never exercised, and the hard-coded 2×2 values may not even match the encoded bitmap.

I will drop both the creation of gpkg_tile_matrix and its insert, and leave gpkg_contents and the map table as they are. Adding a second fixture variant would double the setup code for little gain. The catch is that no production code changes with this, so the raster reader probably has to cope already with a missing gpkg_tile_matrix table, not just an empty one. I still need to check that before relying on it. The existing assertions should then pin down that the single tile is found and decoded with its real pixel size. Any test that assumed the declared 2×2 size or the 1.0 pixel size needs a look.